DayManager.DayDuration is static. When a test shortens the day, the new length carries over into every later test in the same process, so those tests run a day of a length they never chose. Each boot should start from the default day length, the way a fresh run of the program does. A test that wants a different length should set it after booting and have it still hold.

Right now the career tests set DayManager.DayDuration and only then call CareerStage.Boot. StartCareerDay does this, and so do the intro-to-world-map and endless-curves tests. Nothing ever puts the value back, so any test that runs later inherits whatever duration the last test left. The fix is for the boot path to restore DayManager.DEFAULT_DAY_DURATION in BootStage.ResetWithTempData, next to Host.Reset. That reset is where world state already gets cleared, so every test starts from the same value.

I chose that over having each test restore the value when it finishes. Cleanup at the end of a test is easy to forget, and it does not run if an assertion fails partway through. The catch is ordering. Once boot resets the duration, any value set before Boot gets overwritten. So every caller has to move its assignment to after CareerStage.Boot and before LoadDay or StartDay. I'll also update the StartDay comment to say "since booting", so the next test author knows the order matters.

Other test files probably set DayDuration before booting too, and they still need a look. While I'm in AgencyStage I'm also dropping the unused m_game field. A useful test would boot twice, check that the second boot sees the default after the first one set a short day, and check that a value set after Boot survives into the day that gets loaded.